`SetProperty(name, path)` in the container wrapper sends the property name to native code instead of the path, so the native side receives the wrong string. The length it passes is the path's character count plus one, which can disagree with the ANSI bytes actually sent. It should send the path with a length that matches that buffer.

Right now the string overload marshals `name` through `Marshal.StringToHGlobalAnsi` and hands that pointer to the `(name, int, IntPtr)` overload. The summary even says it marshals name. So the property value becomes the property's own name, paired with a length taken from `path.Length + 1`. Even once the right string is marshalled, `path.Length` counts UTF-16 chars. The ANSI conversion can produce a different number of bytes, for example under a multibyte code page. The native side would then get a length that does not match its buffer.

I'll marshal `path`, then measure the buffer that was really produced with `MemoryMarshal.CreateReadOnlySpanFromNullTerminated` and add one for the terminator. The alternative is to predict the size with an encoding's byte count. That risks disagreeing with the marshaller's own conversion, while measuring the buffer cannot. How a null path behaves now still needs a look. The sibling wrappers in the other assemblies get the same length fix, and the doc comment changes to match.

A test should check that the native side receives the path rather than the name. It should also check that the length equals the ANSI byte count plus one: 6 for "a.mp4", and correct for non-ASCII text too.